Every example scene builder repeats the same setup by hand: an EventSystem, then a "Canvas" with DDCanvas, tagged "DDCanvas" and centred at 960, 540. Copying it invites drift between scenes. The Kanban scene, like the others, should get this setup from one shared place in the build helpers.

In Kanban's BuildScene I currently create an EventSystem with Build.Go, then a "Canvas" with Build.Ui carrying DDCanvas, tag it "DDCanvas", and set its localPosition to 960, 540 so that UI positions match screen positions. The inventory, solitaire and kids' game builders do nearly the same, but in two styles: some use Build.Ui plus a position, others use Build.Place. That is why the setup should live in the build helpers. The shared helper creates the EventSystem, places the tagged canvas at 960, 540 and returns the DDCanvas.

In Kanban I only need the GameObject, so I take .gameObject from the result. With that, the EventSystems using is unused here and goes, and the explanatory comment moves into the helper. Placing with Place instead of Ui followed by localPosition should give the same position, but that needs a check. A test should confirm that each scene still has exactly one EventSystem and a canvas tagged "DDCanvas" at 960, 540.